The language-priority tile control is hard to read because of vague local and field names. The loop that builds the tiles uses a one-letter variable for the language code. The drag-and-drop handlers keep the tile where a drag started in a field called `temp`, which says nothing about its job. I want these renamed to describe what they hold, and the comments updated to match. Tile creation, the 18-tile cap and the swap-on-drop behaviour must stay exactly as they are. The point is easier maintenance.

The tile-building loop walks `_LanPriority` with a variable named `i`. That name suggests an index, but it is actually the language string put into each TextBlock's `Text`. The counter `c` stops at 18. The drag handlers share a field `temp`. `Lanbutt_MouseDown` sets it to the pressed TextBlock, calls `DragDrop.DoDragDrop` with that tile's text, and clears it when the drag ends. `Lanbutt_Drop` returns early if the field is null, so a drop from another program changes nothing. Otherwise it writes the target's old text into the source tile and puts the dragged text on the target.

Nothing is broken. The names just hide the intent. I'll rename `i` to `lang` and `temp` to `dragSource`. I'll also update the summary comment on the drop handler, which mentions `temp` by name and would otherwise go stale. Only the private field and a loop-local variable change, so nothing outside the class should depend on them. I still want to check that no XAML or other code touches `temp`. I'm leaving `c`, the 18-tile limit, the null guard and the order of the swap untouched. I'm also not restructuring the swap, for example by reading the source text from the field instead of from `e.Data`, because that would change behaviour in a pure rename. The same kind of rename, `str` to `selectedPath`, goes into the fast-path directory picker in the installation control.

A test, or a quick manual check, should confirm three things. Dragging one tile onto another still swaps their texts. Dropping external text still changes nothing. No more than 18 tiles are still built.